The getter that maps the current workflow stage to its header text stores the result in a local variable named `urlDesc` before returning it. The name is misleading, since the value is a header string and not a URL description. The getter should return the mapped header directly so it reads clearly, with no change in behaviour.

This property getter switches on `CurrentStage`. Stages 1 through 4 each map to their `WorkflowTexts` header, such as `WorkflowStage1_Header` for `Stage1_ProfileSelection` and `WorkflowStage4_Header` for `Stage4_InvoiceDataEntered`, and the discard arm falls back to `WorkflowStage0_Header`. The result goes into a local called `urlDesc` and is then returned. The local adds nothing, and its name suggests a URL or description. That is probably left over from copying another property, and it misleads anyone reading the code.

The simplest fix is to return the switch expression directly instead of renaming the variable. Then no misleading name is left to maintain. The switch arms stay exactly as they are, including the default arm, so every stage, including unknown enum values, resolves to the same header as before. Nothing outside the getter needs to change. If any test covers this property, it should still assert that each stage yields its header and that an unmapped value falls back to the stage 0 header.